The allocator helpers for LimbControl elements (Allocate, Deallocate and LimbControlAllocatorConstruct) take their allocator as an opaque `ahf*` type. Readers cannot tell what that parameter is. These signatures should name the allocator type plainly, as the allocators for other element types are being renamed. Behaviour must not change.

In this file, Allocate and Deallocate just call @new and delete, and LimbControlAllocatorConstruct builds a LimbControl in place. All three take a pointer typed `ahf*`. The loop above them also casts its allocator to `ahf*` before calling the construct helper. That name says nothing about what the allocator is for. Other allocators are getting descriptive names, such as MovingObjectAllocator, TouchInfoAllocator and LanguageDescriptionAllocator, so this one should become LimbControlAllocator. I am only retyping the parameter, not adding a wrapper or alias. The bodies never read through the pointer, and none of the pointer arithmetic or offsets change, so behaviour stays identical.

The edge case is overload resolution. Several files define Allocate and Deallocate in the same partial Module1, and only the parameter type tells the overloads apart. The new type must stay distinct from the other allocator types, and every caller still using `ahf*`, including the cast in the loop, has to be updated or it will not compile. The `ahf` type definition itself probably needs the same rename, and that still needs checking. A clean build is the main check. A simple test can confirm that construction still copies the element.